The SEO link-rewriting module still uses the old module contract: its base class, interface, directive descriptors, context and handler types, link-type enum, match-group type and exception types all come from terse single-letter namespaces. The host's module API has been renamed and other modules (DBD, example, antibot) are moving to it, so the SEO module must move too, or it will no longer plug in. SeoRule and SeoCond parsing, flag handling, link-type selection and rewriting must behave exactly as before. The module's registered name, source file string and filter category must not change.

Today SeoModule derives from ModuleBase and implements f.HotlinkModuleBase. It exposes its directives as f.DirectiveInfo, reports SourcePath and Flags, and parses settings in ApplyDirective. That method matches "seorule" and "seocond" against regexes on g.ServerVariables2 and throws l.mb on a malformed SeoRule. RewriteRule holds link types as g.qp and builds g.MatchContext objects for rule and condition groups. It throws l.md when the pattern fails to compile and l.mi for an unknown link type. RuleSet implements f.IHandler with CopyFrom, and SeoFilterFactory implements f.az and returns f.bb.

The need comes from the host API. Its contract now lives under Core and Http, and its errors under App.Errors. The other modules are moving to ApeModules.LoggerBase plus Core.IRuleSet, with Core.ApeOption descriptors and a HandleDirective that takes Core.IUrlContext and Core.IPolicy. They also take Core.CachePolicyFlags through a Kind property and report SourceFile. If SEO keeps the old names, it stops matching the contract the others implement.

I am treating this as a pure rename and changing no logic. I write fully qualified names such as Core.ApeOption, Http.DirectivePatterns and Http.ResponseOptionFlags instead of adding new using directives. The DBD module imports Core and Http and still qualifies most of its types, so this reads the same and avoids clashes with local names like RuleSet. The ape alias for Talvotra.Ape stays. Everything else stays as it is: MaxBodySize, the lower-casing of flags, the redirect flag giving 301 when it carries no number, the A default for link types replaced by the union of the listed types, and the "\ " to \x20 escaping. RuleSet's copy method becomes Attach, and its Rules list is still shared by reference with the source.

There are edge cases to watch. The exception types change, so any caller that catches l.mb, l.md or l.mi needs to catch App.Errors.ParseException, RegexCompileException or UnsupportedStatementException instead. The message texts stay the same. A malformed SeoCond still returns false rather than throwing. Every member name I rely on must exist on the new types: Filter on Core.CachePolicyFlags, TakeFirst on Core.ContentCategory, All on Core.FileAccessFlags, and None, A, Area through Sitemap and All on Http.ResponseOptionFlags. I still need to check that, along with Http.ServerTools.bgj and the cga, cgg, cgc and cjd patterns on Http.DirectivePatterns.

Some things fall outside this rename and still need a look. SeoFilter still derives from g.bn, so I need to confirm that base type still resolves. ProxyRewriter.bqo must accept Http.GroupList for both match arguments. The condition type dh, its atl check and the long logging method on the request context have unclear names, and I leave them untouched. SeoFilterFactory must still satisfy Core.IResolver with CreateFilter returning Core.ModuleStream, and whatever registers these modules must still find SeoModule through the new interface.

Tests should pin behaviour, not names. A valid SeoRule, including one with an escaped space, should produce a rule with the expected pattern and substitution. A malformed SeoRule should throw ParseException with the same message, and a malformed SeoCond should return false. For flags, a redirect flag with and without a number should give the parsed status or 301, "nc" or "nocase" should make matching case-insensitive, and "a|img" should give A|Img. An unknown link type should throw UnsupportedStatementException. The module should still report "seo_module", "modules/mod_seo.c" and the Filter kind. After Attach, a rule added to either RuleSet should appear in both.